The reminders window only lists the reminders that have come due. Nothing in it lets the user act on one, so a reminder stays in the list until something else clears it. Users need to pick a reminder and either dismiss it, so that its item moves on to its next reminder, or snooze it for a number of minutes they choose. A snoozed reminder should come back once that time has passed. The window should also carry a proper title.

Right now ReminderWindow is just a ListBox docked to fill the form. It is backed by the `reminders` ArrayList, which AddReminder feeds and which probably stays in step with the list through RefreshReminders. The user can see what is due but has no control that does anything with it. IReminder probably already offers Dismiss and Snooze, so the gap is only in this window. I'll add a small FlowLayoutPanel docked to the bottom. It holds a Dismiss button, a Snooze button and a NumericUpDown for the minutes, bounded 1 to 1440 and starting at 5. I'll add the panel to Controls after the list, which should dock the strip first and give the filled list the space that is left. I'll also set the form's Text to "Reminders". I prefer visible buttons over a context menu or double-click because they are easy to find and easy to drive from a test.

Both handlers go through one SelectedReminder property. It maps reminderList.SelectedIndex back into `reminders` and returns null when nothing is selected, or when the index falls outside the backing list. Each handler then returns without doing anything. Dismiss calls Dismiss(false) and snooze passes the box value as an int. In both cases I take the reminder out of `reminders` at once and refresh, rather than waiting for the service to redraw. The index mapping only works if the list shows the reminders in the same order as the ArrayList, which I should confirm in RefreshReminders.

A test should raise a reminder on a metric whose reminder time has passed, select it, snooze for 10 minutes and check that the window is empty. A check at 9 minutes should leave it empty, and a check at 11 minutes should bring the reminder back. Dismissing it then should empty the window and leave the metric's HasReminder false.